The budget performance list, opened from its menu, remembers the period chosen in its filter when it is closed and reopened, but it forgets the "open only" checkbox. Every time the list comes back, the checkbox is unchecked again, even if the user had ticked it. Users who only ever look at open items must tick it on every visit. The checkbox choice should be stored with the rest of the filter and shown again the next time the list opens, just like the period.

When the list closes, it writes its filter as a user setting, an ActivityFilter under section "BudgetGrid" with key "Filter". On reopening it reads that setting back, which is why the period survives. The open-only checkbox probably works by filling the filter's Status collection with the open statuses. That property is marked XmlIgnore and typed as IEnumerable<ts_AuffStatus>. So it is left out of the stored XML, and an interface type would not serialize anyway. WithLocked is a plain bool and is already stored. The result is that the restored filter carries no statuses and the checkbox comes back unchecked.

I will drop the XmlIgnore and make Status a List<ts_AuffStatus> so that XmlSerializer can write it and read it back. I could add a separate bool for "open only", but that would keep two sources for one fact. Storing the status set itself keeps the filter a faithful copy of what the user chose. Stages stays ignored, because that is not part of this request. Any code that assigns Status from a LINQ query or another IEnumerable will now need a ToList, and I have to go through those assignments. Settings stored before this change contain no Status element, so after loading it will probably be null or empty. The code that reads Status, and the code that sets the checkbox from it, still need a look to make sure they handle that case.

The existing test covers this path, and I will extend it. It picks the period and also ticks the checkbox, closes the view with Close(true), and checks the stored start date. Then it reopens the list and asserts both the period bounds and that the checkbox is checked. At the end it deletes the stored setting so other tests start clean.